When a phone has no location fix, tapping "Get Roadside Assistance" fails instead of carrying on without a position. The repair-shop lookup breaks the same way. Having no fix is a normal state, so these flows should keep working with no location.

Today `CurrentPosition` awaits `Geolocation.GetLocationAsync` with medium accuracy and a timeout. If that returns null, it throws `InvalidOperationException`. Only the inspection-photo callers guard against this. They wrap the call in a `ContinueWith` that turns a faulted task into null. The repair-shop view model assigns the result directly, so the exception escapes there, and the roadside test only passes after it fakes a Columbus fix. I want "no fix" to be an ordinary result. So the method should return `Task<Position?>` and give null when there is no location.

The other choice is to add the `ContinueWith` wrapper at every call site. I'd rather not. That wrapper also swallows real faults such as a permission error, and every new caller would have to remember it. So the callers change too. The photo handlers simply await the result and keep their existing null check. The repair-shop code declares `Position?`, and I still need to look at how `_userPosition` is used when it is null. The test should run roadside with no fix stubbed and still reach the request page. That means the `Located` helper can go.